The forms still log caught exceptions with the old error member of REventType. Some call sites spell it ERROR and others Error, and the enum's error category is now iTError. These calls need to be brought in line so the forms compile and errors are logged under the current category again.

In this form, two catch paths log through Program.LogEvent with REventType.ERROR. The first is in the handler that checks e.Error and returns early. The second is in a catch block whose finally follows. Both build an sbLog message, add the inner exception's message when there is one, then pass the method name and declaring type taken from MethodBase. The error member of REventType is probably now iTError. That would explain why old references spelled both ERROR and Error fail across several forms.

I only swap the enum member and leave the message building, the early return and the finally untouched. I don't add an alias member back to the enum, because the other forms are moving to iTError as well, and a second name for the same category would let the spellings drift apart again. FormMode and RecordNavigation names are changing in other forms too, so I'll check the rest of this file for stale members. A useful check is that a caught error still writes a log entry whose type is iTError.